When a child-layer concept variant competes for an edge already in the semantic graph, its chance is checked against the parent edge rather than against the edge it would replace. A weaker variant can therefore overwrite a stronger one. Replacement should happen only when the new variant's chance is higher than the existing edge's.

In the graph-building loop, for each candidate edge at index item whose IdA matches the parent's Id, the code skips replacement when conceptEntityList[currentConceptIndex].Chance is less than or equal to semanticGraph[semanticGraphIterator].Chance. That is the parent edge's chance, even though the edge being overwritten is semanticGraph[item]. So a child variant with a chance of 0.5 beats a parent at 0.1 and replaces a sibling edge at 0.9, which contradicts the intent in the Russian comment that the new variant must be preferable. The fix is to compare against semanticGraph[item].Chance and update the comment to match. I keep the less-than-or-equal form, so an equal chance still does not replace the edge.

A test should construct a parent (1, chance 0.1), a child-layer concept 2 at 0.9, and a competitor on the same layer. With concept 5 at 0.5, index 1 must still point to Concept(2). With concept 6 at 0.95, it must point to Concept(6).